In the UiLib row-mapping code, the fallback branches that reset MontantUnitaire, PourcentageReduction, Quantite and TauxTva to zero use an explicit decimal cast on the literal. Remove this noise so the code is easier to read, without changing any values produced.

Each of these four else branches assigns zero to a property on wRowObject when the source value is absent or unusable. Each one writes the zero as a literal with an explicit decimal cast. The cast is redundant. C# converts the integer constant 0 implicitly to decimal, and the same holds if any of these properties is a nullable decimal. Dropping the cast gives exactly the same value and keeps the four branches consistent. I could switch to 0m or decimal.Zero instead, but a bare 0 is the shortest form and says the same thing.

Before I change anything, I need to confirm that all four properties really are decimal or decimal?. If one of them is a double, the existing cast would not compile, because C# has no implicit conversion from decimal to double. No other code has to change. Existing tests that expect zero amounts, discounts, quantities and VAT rates on the fallback path should pass unchanged. There is no new behaviour for a test to pin down.